When a ChatContext is built through one of its constructors that delegates to another, such as the one taking a description, CallerClass and CallerMethod name ChatContext itself rather than the code that created it. Logs and diagnostics should always identify the real creator, whichever constructor is used.

SetCaller captures a StackTrace and treats frame 2 as the caller. It assumes frame 0 is SetCaller and frame 1 is the single constructor that called it. When one constructor chains to another, a second ChatContext frame sits between them and the creator. Frame 2 is then a ChatContext constructor, and CallerClass and CallerMethod report the wrong place. I could bump the index for the chained constructor, but that breaks again whenever the constructor layout changes. Instead, I start at frame 1 and move past every frame whose method's DeclaringType is ChatContext. The first frame outside it is the caller.

The loop stops at FrameCount - 1, so if every frame belongs to ChatContext, the outermost frame is used, as before. With a one-frame stack, GetFrame(1) probably yields null, and the "<unknown>" fallbacks cover that. A test should create a described context and check that CallerClass is the test class and CallerMethod is the test method. The plain-constructor case should keep its current ToString output.